The mixing-machine test in FruitTests checks, 0.9 seconds after the machine's animation ends, that "nextBtn" sits at y 0. That says nothing about the machine, and it only holds while some shared setup creates a bare "nextBtn". The check should instead confirm that the machine is still in place at that moment.

After calling OnAnimationEnd on the mixingMachine and running 0.9 seconds, the test asserts that "nextBtn" has y equal to -2.47f + 2.47f, which is zero. That is just where a bare new GameObject sits. The arithmetic hints that someone meant to check a button that had moved back from -2.47, but nothing in this test puts it there. I am removing the stray new GameObject("nextBtn") from the shared setup script. Once it is gone, GameObject.Find("nextBtn") probably returns null here, so the assertion would throw rather than test anything.

I could create a nextBtn locally, but that only keeps the same hollow check alive. What this stage actually cares about is timing. After a further 6 seconds the test already expects the machine at x -10.754, so the gap worth pinning is that it has not left yet at 0.9 seconds. I record machine.transform.position before OnAnimationEnd and assert that it is unchanged after Run(0.9). This compares the whole Vector3 exactly, so any early drift of the machine, on any axis, will fail the test.